The drag panel controller's helpers for finding the nearest item are named FindClosetIndex, a misspelling that also misdescribes them: both overloads return the nearest item's transform, not an index. Inside the position-based overload, a plain local dictionary is named with the m_ prefix the class uses for fields, so it reads like member state. This is misleading for anyone maintaining the scroll and click logic. I want these names to say what the code does, and comments that refer to them updated to match. Behaviour must stay exactly the same.

The controller has two private helpers, both called FindClosetIndex. The parameterless one returns a Transform from m_tItems, and returns null when m_bAutoScroll is off. The Vector2 overload rebuilds m_tItems from m_tTargetRoot's children, stores each item's screen distance from the press in a dictionary, sorts it by key, and returns the first entry, setting m_rtCloseItem along the way. Neither returns an index, and "Closet" is a typo. The dictionary is a local, yet it is named m_dicItems, which makes it look like a field of the class. These are naming problems only. The logic is fine.

I will rename both overloads to FindClosestItem and keep them as overloads, because they answer the same question from different inputs. I will rename the local to itemsByDistance, since it is keyed by distance. At the OnEndDrag call site, the result goes into a temporary rtClose and is then copied straight into m_rtCloseItem. I will assign it directly and drop the temporary. That is equivalent, and the value is read from m_rtCloseItem right after. I could also replace the sort-then-take-first with a simple minimum search. That would be a real change in the code, though. It would also change which item wins a distance tie, because the existing comment notes that of two items at the same distance the later one is kept. I am leaving that logic alone.

The helpers are private, so callers elsewhere in the class are probably limited to OnPointerDown and OnEndDrag, which are the ones I know of. I still need to search the class for any other uses, and for uses by name, such as SendMessage or a string reference in a scene. The comment above the pointer-down call names the method, so it must change with it. The null caveats stay. A childless target root still makes .gameObject throw, and with auto scroll off the parameterless overload returns null, but OnEndDrag returns before calling it in that case. Related cleanups in sibling scripts follow the same pattern: descriptive names for locals, plus one redundant cast dropped, with no change in behaviour.

No new behaviour needs testing. A check should confirm that pressing over an item still selects the nearest child, and that its Button is still found when not dragging. It should also confirm that ending a drag still snaps to the row given by the nearest item's sibling index divided by constraintCount, times m_fSingleSize. Finally, it should confirm that a tie at equal distance still resolves to the later child.